The SI5326 frequency planners in OBSATIA do not all behave the same way when the input clock is bad. The independent planner rejects a clock-in above the Si5326 input range. The approximate and dependent planners still seem to produce plans for it. The approximate planner also appears to plan against a fixed 156.25 MHz reference instead of the clock-in the caller passes. Separately, register 36 of the generated register set looks wrong for the low byte of the N-divider. All three planners should reject an out-of-range clock-in, and the approximate planner should plan from the real input. The register tests should cover the NC1_LS/NC2_LS bytes, so wrong settings cannot reach the chip unnoticed.

The existing register test for the 156.25 MHz to 10 kHz case only checks registers 25, 31–33, 40–48 and 55. That is why the register 36 problem went unnoticed. In `GetSi5326Registers`, register 35 takes the middle byte of NC1LS, and when `cKSelReg` is 1, register 36 takes `((NC1LS & 0x0FF) << 1) | 0x01`. For 99999 (0x1869F) the shifted value no longer fits in a byte. The low byte should just be ORed with 0x01, and for 0x9F that gives 0x9F. I will widen the test to include registers 34, 35 and 36 and expect 0x01, 0x86, 0x9F there, the same bytes as NC1_LS. Once the shift is gone, that pins the fix in place.

For the planners, the independent one already has a test that fails on an 800 clock-in and leaves `factor.isFrequencyPlanValid` false. I am renaming that test so it covers all three planners. The approximate planner is called with the same arguments and should return false and leave the plan invalid. The dependent planner takes a `List<Factor>` by ref and should come back with an empty list. In the planner code, `isClkIn1OK` and `isClkIn2OK` are computed, but the block after them has no `if`, so the status values are probably never checked. Guarding that block on both `isFine` flags is the narrowest fix. The approximate planner also needs to return false when `_planAnswer_list` ends up empty. Without that it would go on to choose a final index out of nothing.

The hardcoded 156250000 in `FindTheNearstRefClock2ToRefClock1` is the other approximate-planner bug. Passing `ClKin` through as a new first parameter is better than adding a second constant, because the ratio has to track whatever the caller feeds in. A second test plans from 125 MHz and checks that `ErrorPpm` for the resulting `N1_HS`, `NC1_LS`, `N2_HS`, `N2_LS` and `N31` against `RefernceClockOut1` is exactly zero. That would fail if the ratio were still based on 156.25 MHz. I am also changing the fall-through `else` in `TestAaccuracyMode` from accurate to inaccurate, so unmatched cases are no longer reported as accurate.

The `dec2frac` helpers get fixed alongside this. In the OBSATIA copy, the remainder loop now uses `temp - Math.Truncate(temp)`. The ML copy in `SI5346Class` parses its string with the invariant culture, treats whole numbers as having no fraction digits, and keeps the sign. Its test should cover 5m as a whole number and should run 12.375m under de-DE, restoring the previous culture in a `finally` block.